Opening a search hit shows one line too few before the match, so with line 5 selected the window starts at line 4 instead of 3. Logs that begin with an empty line report the wrong line for a match. Clearing the results selection should leave the selected file alone. All should behave predictably.

The context loop in the double-click handler starts at numLines minus RangeMinTxt. But the match sits at index numLines - 1 in txtlines, so one "before" line is always lost. The existing test even expects the window to begin at "line 4" for a hit on line 5, so it encodes the bug. I'll change it to expect "line 3" through "line 7". When a file starts with "\r\n", two things go wrong. Currentpos stays 0 after the first step, so the position advance is skipped. GetLine also treats offset 0 as the start of the first line. The fix keys the advance on numLines and makes GetLine start its walk at the first line break. I'll add a test that writes a log beginning with an empty line and opens "line 2 error". It should be titled "Line 2 in ctx.log" and show the blank line, the match and "line 3".

listBox1_SelectedIndexChanged uses SelectedIndex without checking it. After ClearSelected the index is -1, so probably indexing Linelist fails or the file list gets changed. I'll return early on a negative index. The test will select a row, call ClearSelected, and assert that files still has only "b.log" selected. The search-listing tests elsewhere need matching cases for leading blank and "#" lines.